The business-layer code in the DG.EA.BL namespace refers to the shared helpers through the short name `Utils.Basic`, for example `IDNull`, `DateNull`, `IsDateNull` and `SQLQuotedString`. That short name no longer reliably means the database helper class in DG.DB. It can become ambiguous or bind to a different `Utils`, which breaks or risks breaking the build across receipts posting, sales order fulfillment, AP checks and customer hold/active updates. Every such reference should unambiguously use the DG.DB helpers, and runtime behaviour must not change.

In this receipts-posting code, many decisions rest on comparisons with `Utils.Basic.IDNull`. A receipt whose `BranchID` is null gets `CoConnection.Instance.GL.Branches.DefaultBranchID`. When `lVoidID` is null, the open amount and `OrigUnappliedAmount` come from `Unapplied`, and otherwise from zero or `UnappliedForVoids`. Distributions are populated only for non-voids. The void flag passed to `SetUpForIntercompanyEntriesForDistributions` is `lVoidID != IDNull`. The SQL update writes `OpenAmount` as 0 when `AppliedReceivablePayableID` is set. `EndCustomerID` starts at `IDNull`, and the "already been voided" message looks up the type's description with the type quoted by `SQLQuotedString`. All of this works through the unqualified name `Utils`, resolved from inside `namespace DG.EA.BL`.

That resolution is the weak point. C# looks for `Utils` in the enclosing namespaces and in the using directives. Once some other `Utils` becomes reachable from DG.EA.BL, for instance a namespace or type under DG.EA or DG.EA.BL, `Utils.Basic` either stops compiling or, worse, silently binds to a different `Basic`. I probably need to confirm which competing `Utils` is involved, but the fix does not depend on that. The references have to say exactly which class they mean.

I will write `DG.DB.Utils.Basic` in full at every call site. A file-level `using` alias would also work, and so would renaming whatever introduces the clash. An alias, though, adds a new name that each file has to declare and keep consistent, and renaming the other `Utils` reaches beyond this layer. The code already uses fully qualified names for this library elsewhere, for example `DG.DB.Connection.ExecuteStatement` in the AP check class. Spelling out `DG.DB.Utils.Basic` matches that style and is robust to whatever else gets imported later.

The edit is purely about name binding, so every condition must stay exactly as it is. `==` stays `==` and `!=` stays `!=`. The ternaries on `AppliedReceivablePayableID` and `lVoidID` keep their branch order, and the message text is unchanged. The same sweep covers the other classes in DG.EA.BL. The sales order fulfillment loader compares `ShipmentID` with `IDNull` and uses `IsDateNull` for `ConsolidatedBillingNextBillingDate`. The AP check class initialises `CheckID`, `VendorID` and other IDs to `IDNull` and `VendorActivePrenoteDate` to `DateNull`. The customer hold/active updates quote `UpdatorID` with `SQLQuotedString`. Further files in the namespace need the same treatment. I should search the whole project for remaining bare `Utils.Basic` uses, because a single leftover will fail to compile or bind wrongly.

A few edge cases need care. `DBI_Long` fields such as `iDetailID` are assigned from `IDNull`, so the qualified constant must still convert to that type just as before. It should, since it is the same member. Property initialisers on the check class run at construction time, so a missed one would change what "unsaved" means, and `Save` chooses between INSERT and UPDATE on `CheckID == IDNull`. The same member reached by a different path gives identical values, which is the property I am relying on.

Verification is mostly a clean build with no ambiguous-reference errors. Behavioural tests should pin down that nothing shifted. Posting a receipt with a null `BranchID` should pick up the default branch. A non-void posting should take its open and unapplied amounts from `Unapplied` and build distributions, while a void should use `UnappliedForVoids` and skip them. Voiding an already-voided invoice should still raise the same informational message. A new AP check should still insert, and a loaded one should update. Putting a customer on hold should still write a correctly quoted `UpdatorID`.